Airplanes from the spawner appear scattered around the world origin rather than near the player. Once the player flies a couple of kilometres away, new planes show up far off or out of sight. New planes should appear within the spawn distance of the plane holder wherever it is.

Right now AirPlaneSpawnScript picks a point with Random.insideUnitCircle scaled by spawnDistance. It then builds the spawn position from that point's x and y, using only the holder's y. The holder's x and z are never added, so every plane lands within spawnDistance of the world origin. A comment in the code even admits this. Near the origin nobody notices, but the spawn ring does not follow PlaneCustomSpace when the player moves away. The fix is to add the circle offset to PlaneCustomSpace.position.x and z and keep its y as is, then drop the outdated comment.

The existing WorldJobTests case should cover more than one location. I'll move the player to x = 0 and then to x = 2000, wait up to 120 frames for a plane that wasn't in the list before, and check that its horizontal distance from PlaneCustomSpace is at most 500. That assumes spawnDistance is no bigger than 500, which I still need to confirm. It also assumes the holder follows the player, which I should double-check.